The test host packs the game's tables into RunDir/StreamingAssets. On an Android phone the player reads them from the files folder's Assets/StreamingAssets instead. Shell tests therefore do not load tables the way the phone does. The host should place the tables where the Android player looks for them.

Right now GameHost sets up RunDir and then packs the tables from DataRoot/StreamingAssets into RunDir/StreamingAssets. It hands that same folder to EngineLoop.SetFolders as the streaming root. The Android player reads its tables through ResourceSwitcher from Assets/StreamingAssets under the files folder, so the host's layout does not match the phone's. Since CLanguageControl now takes the WWW path on Android when the ResourceSwitcher mode is eAssetbundle, the test run should find the files at the same relative location the phone uses. I'll change the streaming folder to RunDir/Assets/StreamingAssets and pass that one value to both PackTables and SetFolders, so the two cannot drift apart.

Other code may still build the old RunDir/StreamingAssets path itself rather than asking EngineLoop for it. That still needs a look. The opening test should no longer start straight into the Opening scene. It should boot to the title, click Btt_play, wait for Opening, and then check that the name label reads "Lucy". That confirms the tables really loaded from the new place at the title.